If the module start gate throws an exception while starting a run, the window stays marked busy for good. Every later click then only shows the busy message, and the user has to reopen the window. A failed gate should leave the window ready to try again.

The handler sets _isBusy to true before awaiting EnsureModuleCanStartAsync. It does this so a second click during that await gets the busy message and does not claim a second start. The flag is cleared only when the gate returns false. If the awaited call throws, from a network or credit-check failure for example, control leaves the handler with _isBusy still true. adButton is not disabled yet at that point, so the button looks usable, but every later start is refused as busy.

I plan to wrap only the gate await in a try/catch that clears _isBusy and rethrows. That keeps the exception's current propagation unchanged. A try/finally would not fit, because _isBusy has to stay true on success for the rest of the run. A test should make the gate throw and then check that a following click starts normally. It should also check that a click during a pending gate still gets the busy message.